Notifications tied to records such as vehicle images, trip ratings, trip rating items and contacts never go out. Every handler looks up the record's email address and SMS number, but afterwards both values are still empty, so the email step and the text-message step are skipped every time. I want each handler to use the address and number that the lookup finds. An email should go out when an address exists and a text when a number exists, each one independent of the other. The same fault appears in many service models across the project.

Each handler declares `emailAddress` and `smsNumber` as empty strings, awaits `Utils.GetEmailSmsAddress` with those two variables as arguments, and then branches on `emailAddress != ""` and on the SMS number. Strings are immutable and are passed by value, so nothing the helper does can reach the caller's locals. An async method also cannot take `ref` or `out` parameters. The helper's result is simply thrown away, and both checks always see the empty string, which means no notification is ever sent.

The fix is to have the helper hand the pair back as a tuple and have each caller deconstruct it into its own variables with `(emailAddress, smsNumber) = await ...`. That keeps the async signature and leaves the downstream email and SMS blocks untouched, since they already read those locals. Probably the helper's return type also has to change to a tuple of two strings; that still needs a look. I leave the two trailing arguments in place so the call shape stays the same. Every call site must be updated together: the four in this file, plus investment types, job maintenance, medical, hotel stay, staff activity, device apps and tokens, payer/payee, application entries and others, including the `MyCode.Utils` variant.

One edge case is the lookup returning `null` for a missing address. The `!= ""` checks would then let it through, so I need to confirm the helper returns empty strings. A test should stub the lookup to return a known address and number and assert that both sends happen. It should also cover an empty address with a valid number and assert that only the SMS is sent.